The vehicle code in ActorVehicle is hard to read and maintain. Its local variables have meaningless generated names such as num, vector3_1, vector3_2, vector3_3, to, quaternion1 and quaternion2. The engine RPM update and the routine that seats the model on the terrain and turns the wheels both rely on them. Anyone tuning wheel steering or debugging the model's orientation has to work out what each one means. Please give these locals descriptive names that state their role. Runtime behaviour must not change, and the same cleanup is under way across other gameplay and UI classes.

Two parts of ActorVehicle use opaque locals. The engine sound update divides CurrentSpeed by MaxSpeed into num. It lerps _lastRPM toward that value at Time.deltaTime * 2f and sends the result to engineLoop as "VehicleRPM". The value is a speed ratio, so I will call it speedRatio. The other part is the longer routine that places the model. It runs only when both wheel arrays are non-empty and the model exists. It raycasts down from each front and back wheel onto the terrain layer, replaces each wheel's y with the hit point, and averages the positions per axle. The model is then placed at the midpoint of the two averages and turned to look at the front one.

Those averages are vector3_1 and vector3_2. They are really the front and back axle centres, so frontAxleCenter and backAxleCenter say what they are. Next the routine advances _wheelRotation from CurrentSpeed, wheelRadius and Time.deltaTime. It finds the closest spline point to the front axle and takes the vector from the model to that point, now vector3_3. It measures the signed angle between model forward and that vector around Vector3.up, clamps it to ±wheelAngleMax, and stores it in to. _wheelTurnAngle then lerps toward that value by wheelTurningSpeed. I will call the vector toClosestSplinePoint and the clamped angle targetTurnAngle. The two quaternions follow the arrays they feed. quaternion1 holds the steering yaw and the spin, and goes to frontWheelsModels, so it becomes frontWheelRotation. quaternion2 holds only the spin and goes to backWheelsModels, so it becomes backWheelRotation.

I am keeping this to renaming and deliberately not restructuring. The two wheel loops are nearly identical and invite pulling them into a helper. I also notice the raycast result is used without checking whether it hit. Folding in either fix would mix behaviour risk into a readability pass and make review harder. The ask is names only, so control flow, constants, early returns and call order all stay as they are. That includes the 5f ray offset, the 100f ray length, 6.2831855f, 57.29578f and the % 360f wrap.

Edge cases matter little for a rename, but I have to check that no new name clashes with an existing field or local in the same scope. The loops already declare position and hitInfo inside their own blocks, so those stay separate. splineProgress is already descriptive and stays unchanged. The names must not shadow any ActorVehicle member. frontWheelRotation must not be confused with the frontWheels field, and the distinct suffixes keep them apart. I also have to make sure every use is updated consistently. That includes the Lerp for the model position, the LookAt target and the argument to FindClosestPoint. A missed reference would probably still compile if it hit a field of similar name, so that needs care.

Nothing outside their own methods uses these locals, so no other file depends on this part. The same kind of rename is happening in other classes in parallel, for example the weapon aiming code and the truck ordering behaviour. That work is separate and does not affect the changes here.

For verification, a test should pin down that behaviour is identical. For fixed inputs the engine parameter value must come out the same as before. Given wheel transforms, terrain and a spline, the model's position and rotation and the front and back wheel local rotations must match the pre-rename results. Beyond that, a clean compile and a review comparing each renamed local with its old role should be enough.